Getting the restored production snapshots of an unarchiving session fails as soon as the session holds more than one archived snapshot. ConvertToSnapshot can build such multi-snapshot sessions, so callers restoring several archived snapshots at once cannot learn which array snapshots came back. Every snapshot of the session should be reported.

Right now the method that lists restored production snapshots builds an UnarchivingSession and throws MULTIPLE_RECOVERY_SESSION_ERROR unless UnArchivingPairs has exactly one entry. It then resolves only that single pair: it finds the array snapshot by name filter and reports it as an UnarchivedSnapshot tagged with its archive snapshot id. The comment already admits ConvertToSnapshot can create sessions with several pairs, so the one-pair guard is the whole problem. I'll loop over every pair, keep the per-pair check that the name filter matches exactly one volume snapshot, and reject only an empty session, still with the same error code. Building each result stays as it is now.

The test should convert two archived snapshots in one session. It should then assert that the restored list has both, with ArchivedSnapshotId values in the same order as the inputs. The output follows UnArchivingPairs order, which probably matches the input order, but I should check that.